Three battle bugs need fixing. A condition meant to fire when a unit is hit by a critical looks at the defender's own critical flag, so it triggers at the wrong times. After a party member uses a skill, the per-member skill data and use checks are updated for the wrong member whenever a character's ID differs from their party position. A party member with no weapon equipped crashes the attack instead of hitting bare-handed. Battles should behave correctly in all three cases.

In the condition switch, the default branch for "hit by a critical" tests `btCount[_type][8]`. In this context `_type` is the defender, and slot 8 is the critical flag set on the side that attacked. So it reads the wrong side. I'll read it from `GetEnemyType(_type)`, which returns the opposing side. Flipping the meaning of `_type` for the whole switch would break the other cases.

After a skill, the code calls `UpdateBattleSkillData` and, for the party, `SkillUseCheckReset` with `exData[I_USE_SKILL_CHARA]`. That is a character ID, but the party's skill data is indexed by party slot. With a party like 0,1 the two happen to match, which hides the bug. With other orderings, the wrong member's data gets updated. `I_SKILL_SEL_NUM_CHAR` holds the selected slot, so I'll pass that to both calls. The `I_USE_SKILL_CHARA` value is probably still needed elsewhere, such as for talk or display, so I'll leave it alone.

For party attacks, the effect ID and position come from `weaponData[itemData[_weapon, 8], …]`. Here `_weapon` is `dataChara[...][2]`, and it can be -1 when the slot is empty. That makes the array access go out of range. I'll treat -1 as bare-handed, using effect 0 and position 0. The menu needs matching -1 handling for the same empty-slot state.

Tests should cover four cases: a critical-hit condition firing on the defender only after the attacker crits; a party whose slot order differs from character IDs using a skill; an unarmed member attacking without error; and the normal armed path staying unchanged.